On newer Android versions, the attachment/camera flow in this screen keeps reporting permissions as missing. The system no longer grants write external storage from Android 11, and it no longer grants read external storage from Android 13. So the permission check never passes, and even after the user accepts the prompt, the result is treated as denied. Users on those versions are blocked from proceeding. Storage permissions the OS no longer grants should not count against the user.

Right now CheckPermissions asks ContextCompat.CheckSelfPermission for WriteExternalStorage, ReadExternalStorage and Camera. It only emits true on _permissionStatusResult when all three are Granted. On API level R and above, WriteExternalStorage always comes back denied, and from Tiramisu the same holds for ReadExternalStorage, so the check can't succeed. OnRequestPermissionsResult has the same problem: it requires every entry in grantResults to be Granted, and the storage entries come back denied on those versions however the user answers. I want one rule shared by both places. A small static IsPermissionRequired will say whether a given permission still matters on the running SdkInt: write is needed below R, read below Tiramisu, and anything else, including Camera, is always needed.

In CheckPermissions I'll treat an unrequired permission as Granted instead of querying it. In the result callback I'll pair each grant result with permissions[i] by index and accept it if it was granted or isn't required. Simply dropping the storage checks would break older devices, so the gating has to stay version-based. Camera stays strictly checked. The support comment screens have the same two checks and need the same treatment. A test should pin down that, on API 33 with only Camera granted, both paths report success. On API 29, a denied read or write storage permission should still fail.